The scene builder has no SelfServe scene, so the SelfServe game cannot be started or tested the way other games can. It should get a scene with a game panel, working menus, how-to-play slides, a win screen and a leaderboard, so its flow can be checked end to end.

The partial Scenes class already builds scenes for other games. The last one ends with a call to Leaderboard<MRLeaderBoardManager>(). Each builder calls Common(), creates the UI, attaches the game script and button manager, and wires their fields. SelfServe has no builder, so a test calling Start("SelfServe") has nothing to load. I'll add a SelfServe builder in the same style. It creates a "gamePanel" UI object, attaches SSGameScript to it and wires it. It sets SSButtonManager.gamePanel and wires the manager to the canvas. It wires the contextSetter's slide fields (mSlideOne, mSlideTwo, mPlayBtn, mNextBtn) by name. It adds SSWinScreenManager on gameOver and registers SSLeaderBoardManager.

Unlike the other games, this one takes its answer through mInputField, so the game-panel wiring has to pick up that input field. I'll note that in a comment. The tests should pin down several things. The menu and slide visibility must be right. Both clocks must freeze on pause and on back. Hints must show and then clear. A right answer must score 20. A wrong answer must cost one chance and show the dialog. Home, exit and leaderboard actions must log their load and URL calls.